Two bugs in the runner game. When a gold run ends because the player is hit, the obstacles and bonuses already on the track keep their gold look, even though the character and music go back to normal. Also, fence pieces spawn on the wrong side: left pieces appear on the right and right pieces on the left. Both should match the actual state and side.

In the hit handling, when gold ends, the code saves PlayerPrefs and calls cm.ActivateGold(false), then switches back to GameMusic. Only the character leaves gold. Any Obstacle or Bonus already spawned keeps its gold appearance. I'll loop over FindObjectsOfType<Obstacle>() and FindObjectsOfType<Bonus>() and call ChangeFromGold on each, right next to the character reset. That is simpler than having every item poll the gold flag. I still need to check that ChangeFromGold exists on both classes and is harmless on items that were never gold. A test should hit the character during gold and then confirm the items on the track are no longer gold.

In the fence spawner, the left branch positions the piece from fenceInitR and the right branch from fenceInitL. That puts each piece on the opposite side from its isLeft flag. I'll swap the anchors and keep the 10×4 offset back along z. A test should check that a new left piece lines up with fenceInitL in x.